The menu scripts still lean on the Boo runtime for everyday work, such as joining a label with a number for analytics and debug messages. They also keep UnityScript helpers for reading array lengths. The game-over screen is one of the worst spots. The project should build and run without the Boo assemblies, so these scripts need to read as ordinary C#. The analytics events, log messages, button rectangles and firework behaviour must stay exactly as they are today. This matters because the extra runtime is a build dependency we no longer want to carry.

Today `MenuGameOver` imports `Boo.Lang.Runtime` for one reason. When the player continues a single-player game, the analytics label is built with `RuntimeServices.op_Addition("Single Player - Continued Game - ", currentAi)`, which joins the text and the AI index through Boo's dynamic dispatch. The rest of the file is ordinary C#, cluttered with noise: `(float)` casts on every `Rect` argument in `challengeButton`, `(float)0` passed to `Destroy`, an `(object)` cast on a `Debug.Log` string, and a needless local `emitters` that only aliases `fireworks` in both firework loops.

Plain `+` concatenation in C# calls `ToString()` on the int, so the label still comes out as the same text followed by the index, as the nearby comment describes. That comment still credits the Boo runtime, so its wording probably deserves a second look. With that call gone, the `Boo.Lang.Runtime` using can go. `UnityScript.Lang` has to stay for now, because `challengeButton` is still built from a `UnityScript.Lang.Array` and `ToBuiltin(typeof(Rect))`. Rewriting that initializer as a plain `Rect[]` is tempting, but it is a separate change. Here I only need the Boo dependency gone.

The casts are safe to drop. The int literals convert implicitly to float for the `Rect` constructor, so the six rectangles keep the same values, and `0f` in `Destroy` means the same immediate destroy. `Debug.Log` takes an object, so the string goes straight in. For the firework loops I index `fireworks` directly and keep the `i`/`count` shape and the per-object `GetComponent<ParticleEmitter>()` calls unchanged. The emit, `Emit(10)` and `ClearParticles` behaviour is identical, and this edit does not change the warning about a tagged object without an emitter.

This file is not the only one. `MenuOptions` uses `RuntimeServices.op_Addition` in its purchase-completed logging and analytics, and those calls become plain concatenation with the product id, so its Boo using goes too. `Player` reads the length of `reracker` through `UnityScript.Lang.Extensions.get_length`, which becomes `reracker.Length` in both nested loops of the cup sort. Another script imports `Boo.Lang` without needing it. After this pass I still need to search the rest of the project for any remaining `RuntimeServices` or `Boo.Lang` references before the assembly can actually be dropped.

One subtle point: `op_Addition` with a null string operand may behave differently from C#'s `+`, which treats null as empty. `productId` in `MenuOptions` could in principle be null. The new code would log "PURCHASED : : : " with nothing after it rather than failing, which seems acceptable for a log and an analytics label. `currentAi` is an int, so it cannot be null.

For checks, the strongest one is that the project compiles with the Boo assemblies removed. Beyond that, a test should pin down the exact analytics string sent when continuing with a given AI index, for example "Single Player - Continued Game - 4". It should also check that every object tagged "Firework" gets emitting set and `Emit(10)` called on a win, and gets emitting cleared and its particles cleared on reset. The purchase log lines in `MenuOptions` and the cup ordering in `Player` should produce the same results as before.